Particle effects spawned by the manager come out the wrong size. The root particle system is shrunk twice and ends up far smaller than its child systems. Every system in a spawned effect, root and children alike, should be reduced by the same factor so the effect keeps its intended proportions.

Right now the spawn code divides the root ParticleSystem's startSize by 2.5 directly. It then loops over GetComponentsInChildren<ParticleSystem>() and divides each one by 2.5 again. GetComponentsInChildren includes the component on the root object itself, so the root gets hit twice. The existing comment even says so: the root ends at 1/6.25 of its size and the children at 1/2.5. Nothing intends that mismatch. It is just a side effect of how GetComponentsInChildren works.

I could drop the explicit root division and let the loop handle everything. I'd rather keep the root line and skip ps inside the loop with a reference comparison. That keeps the root adjustment visible, and the loop only touches true children. If the prefab has no children, only the root is scaled, once. I'll rewrite the comment to describe the new behaviour. A test should check that the root and a child both end at their original startSize divided by 2.5.